In FO_ShipDockingPapers, the private fields holding the ship's stored rotation and position use PascalCase, the same as the public fields Base, Ship and Offset. They should follow the underscore camelCase convention for private members, so a reader can tell private state from public state at a glance.

The class has public fields Base, Ship and Offset next to two implicitly private fields, StoredRotation and StoredPosition. All five look alike, which suggests the stored pose is part of the public surface when it is not. The constructor writes the ship's current rotation and position into those two fields. The doc comment says they are not read back on departure in this class. I want to rename them to _storedRotation and _storedPosition, matching the private naming style. Behaviour stays exactly the same: same types, same identity and zero defaults, same assignments in the constructor. The summary comment and the trailing Z-axis note stay as they are.

Because the fields are private, the only references should be in this class: the declarations and the constructor. Still, I should search the class for any other use, such as a departure method or serialization by field name, before assuming that. I won't make them properties or change access, because that would go beyond a naming fix. No new test is needed. It is enough that the project compiles and existing docking behaviour is unchanged.